A payments CSV import where one row has an amount that is not a number, such as "abc", must not save any payments at all. It should report one wrong-data-type error, so no partial batch ends up booked.

The payments import reads a CSV with Reference and Amount columns and maps them to ReferenceId and Amount. I want a test that pins down the all-or-nothing behaviour. In my case the first row, R-1 with 150.00, is valid and the second, R-2 with abc, is not. The test needs the company setup the import relies on: the CompanyId setup value, the own Company with its CompanyDetail, and a PaymentNo number series. Without those the run would probably fail for an unrelated reason and hide what I am checking.

I expect exactly one entry in import.ErrorList, of type ErrorType.WrongDataType. I also expect context.Payment.Added to stay empty, so the valid first row is not saved either. Putting the valid row first is deliberate: if the bad row came first, an import that stops at the first failure would also leave nothing added. That order would not show whether the import validates every row before it commits any. I add only a test. Whether PaymentsImportProcessing already meets this still needs a look.